The DIA Andromeda search keeps dependent modifications in a different shape from the one the shared search library now builds and returns. It also holds a modification count in a narrower type than the library gives. Align both, so that DIA search compiles against the library and matches the ordinary peptide search.

Right now the Andromeda class in the DIA search declares _dependentModifications and _allDependentModifications as tuples. Each holds a jagged array of pairs, a Modification2[] together with a massDiff, next to an anyUnimod flag. The library's AndromedaAnalysis.CreateDependentMods wrapper now returns plain Modification2[][][] plus a bool. So the fields must drop the per-entry massDiff and become Modification2[][][] modifications, keeping the flag. The fix is to adopt that shape. Wrapping or converting back to pairs would mean recomputing mass differences the library no longer hands out. Wherever these fields are read and massDiff is used, the code probably needs to compute the mass from the modifications themselves. I still need to check those sites.

In the loop that fills variableModifications, modificationCount is a ushort. I widen it to int so it takes whatever GetModificationCount returns without a narrowing cast, assuming the array element type is also int. A test should run a DIA search with label and variable modifications and confirm the scores and identified modified peptides are unchanged.